In the hierarchy wizard's matching page, building the list of names throws when a matched row has a null value in the name column. Also, reading the stored shape throws when no shape has been set. Both cases should give an empty result instead of crashing the wizard.

When the name list is built, each key is looked up with Find on the column's data source. A miss already gives an empty name. A hit takes the value from m_nameColumn's PropertyDescriptor and calls ToString on it directly, so a null cell throws a NullReferenceException. The existing comment even says so. Convert.ToString returns an empty string for null, which makes a null cell behave the same as a missing key. It is simpler than adding a separate null check. The comment needs updating to match.

The shape property's getter hands out a copy through m_shape.CloneTyped() so callers cannot change the stored value. The setter accepts anything, including null, so reading after a null assignment, or before any assignment, throws. I'll return null in that case and keep the copy-on-read behaviour otherwise.

Tests should cover a null name cell giving an empty string, a missing key still giving an empty string, and a null shape reading back as null. They should also check that a non-null shape still comes back as a separate copy.